Two fields in the Laser component are confusingly named. `rocketFlicker` actually measures how long the laser has been in flight, and `temp` controls whether the beam pieces are still stretching. Please rename both so the Update logic reads correctly, without changing the laser's behaviour.

Right now the update loop stretches each transform in `myLasers` while `temp` is true. It also adds `Time.deltaTime` to `rocketFlicker` every frame. Once that total passes 10 and `temp` is still set, `temp` becomes false and stretching stops for good. The existing comment already says this: pieces stretch for the first 10 seconds of flight. The names say otherwise. Nothing flickers, and "temp" says nothing about what the bool means. Renaming them to `flightTime` and `stretching` makes the field names agree with the comment and with the check against 10.

I'm only renaming, not restructuring. I could fold the bool into a single check on elapsed time, but that would be a logic change, which the other cleanups in this batch avoid. Both fields are private, so the rename probably stays within this class. It's still worth searching for any other references before I finish. The stretching rate and the 10-second cutoff stay exactly as they are. A test should check that the pieces stop stretching just after 10 seconds of accumulated flight time, and that the laser still turns toward `myTarget` afterwards.